In BruteEnemy.StunnedActive, a local boolean set to true is used only so two conditions can compare against it. That adds noise and makes the stun-recovery and player-targeting checks harder to read. The checks should read plainly on their own, with no change in behaviour.

StunnedActive declares stunnedFlag as true. It then uses it twice: once in `bruteStunned == stunnedFlag` together with `stunnedCountdown > 0.3f` to gate recovery, and once in `movementComp.targetIsPlayer == stunnedFlag`. Comparing a bool to a constant true gives the same result as the bool itself. So the local is dead weight, and it also misleads, because its name suggests some stun-related setting when it is only the literal true. I'll drop the local and test bruteStunned and targetIsPlayer directly.

I'm not inverting or merging the conditions. The 0.3 threshold stays, and so do the lines around the checks, such as the countdown incrementing by Time.deltaTime each frame, so behaviour should be identical. I still need to check that stunnedFlag isn't used anywhere else in the method before removing it. A test could pin this down by driving the brute through a stun with the countdown below and above 0.3, with targetIsPlayer true and false, and checking that the recovery and targeting branches fire exactly as they did before.